The report properties form no longer builds against the current report engine and shared libraries. Several names it uses have changed or are no longer available: the engine's saved-state and extension members, the spelling of its load method, and the image-attributes and flat-style types, which are now ambiguous. The form has to compile again and keep working as before. It should still track whether the report is saved, open the file dialog with the right default type, load the chosen file, and show the designer button in its popup style.

Today SetIsSaved copies mobjEngineClass.IsSaved into booSaved. LoadData passes mobjEngineClass.Extension as the dialog's default type when the engine is Nothing, then calls Deserialise on the binary data. LoadImageAttributes takes a bare ImageAttributes, and the layout code sets btnDesigner.FlatStyle from a bare FlatStyle. The engine class now seems to expose IsDirty, TypeClassName and Deserialize instead. Other files are moving editors and attributes under ContentConvertor and UtilityLibrary, so short type names no longer resolve to a single type.

My fix is to map each call to the member the engine has now, not to put the old names back as aliases. booSaved becomes Not IsDirty. I still need to check that IsDirty is exactly the inverse of the old saved flag, including right after a load or a new report, or the unsaved-changes prompts will be wrong. I qualify ImageAttributes as DataReportEngine.ImageAttributes, since System.Drawing.Imaging has a class with the same name. I write out System.Windows.Forms.FlatStyle so that the name can only resolve to the Windows Forms enum. The Nothing branch of LoadData still reads a member of mobjEngineClass even though the test just found it to be Nothing. That branch needs a separate look, because renaming the member does not make it reachable without an error.

After the change the project should build. A test should show that booSaved is True on a freshly loaded, unchanged report and False after an edit. It should check that a chosen file round-trips through Deserialize and Initialize, and that btnDesigner comes up in Popup style with its white border.